In the end-of-level scoring code, the local that holds the per-level PlayerPrefs key is called `prefsLevelNumber`. It is not a number. It is the scene name and the layout name joined with a dot, and it prefixes every high score and star key. The misleading name invites someone to "fix" it by substituting a level index, which would orphan every saved score and star. Please rename it so it reads as a key prefix, with stored keys and behaviour left exactly as they are. While in the file, drop the redundant cast on the scroll list lookup.

The end-of-game setup builds one string from `gameData.sceneToLoad`, a dot, and `gameData.levelToEnable`, and stores it in a local called `prefsLevelNumber`. That string is the prefix for every per-level value. It reads and writes ".highscore0" for the high score and ".stars0" for the best star count. It also reads and writes the three star flags ".starScore0", ".starAccur0" and ".starTime0", and mirrors the star flags and star count to iCloud through `iCloudBinding.setInt` when `isiCloudAvailable()` is true. The comment above the declaration already warns that the key comes from the scene and layout names and that renaming either loses high scores and stars. The variable name says the opposite, because it implies a numeric level id.

The cause is naming alone. Nothing the key produces is wrong today. The risk is a future edit that takes the name at its word and builds the prefix from a level number, or treats it as an int somewhere. That would quietly break the link to every stored value. So I want a name that says what the value is, a string used as the prefix of the level's prefs keys. `levelPrefsKey` fits and matches the wording of the existing comment.

I could also pull the suffixes into constants, or wrap the key building in a helper. Either would reshape code that other parts of the project may mirror, such as whatever reads ".stars0" for a level select screen. That code still needs a look, and it is beyond a rename. Keeping the change to a pure local rename means the strings passed to PlayerPrefs and iCloud stay identical character for character, so no migration is needed.

Edge cases are about completeness. Every use inside the method has to switch to the new name, including the iCloud calls nested under the availability check and the conditional write of `newStarCount` when it exceeds `currLevelStars`. Any missed reference would simply fail to compile, since the old name no longer exists, so the compiler catches gaps. I have to make sure I change only the identifier and never the quoted suffixes. That includes the odd spacing in the ".starAccur0" SetInt call, which affects nothing but I should not touch it. Because the variable is a local, no other file should reference it.

The second small cleanup is in the campaign panel code. There `choice.GetComponentInChildren<UIScrollList>()` is cast to `UIScrollList` again. The generic overload already returns that type, so the cast is noise and dropping it changes nothing at runtime. `panelManager.BringIn(campaignName)` and the `GameObject.Find` lookup stay as they are.

For testing, the thing to pin down is that the keys stay the same. Set known PlayerPrefs values for a given scene and layout pair, finish the level in single player, and check two things. The old high score should be read correctly, and a higher final score should overwrite ".highscore0" under the same key. The star flags should keep their earlier values when already earned, and ".stars0" should only rise, never fall. If iCloud can be simulated, the same key strings should reach `setInt`. The campaign list should still populate `levelListSingle` as before.